Continuing a quest battle after the whole party falls should cost the player coins, but today the quest test only checks that pressing continue revives the party. Nothing covers the price or the case where the player cannot afford it. Each continue should take 5 coins from the player's purchased coins. With too few coins the continue should fail, show its failure dialog and leave the balance untouched. The player can then give up and return to the quest list. This matters because a free or silently failing continue is a real bug.

The quest continue test sets every enemy in the default battle data to level 1000 and enters "quests-continue". It then flicks each party cell up until that many units are dead, reads the continue dialog with its 30-second timeout label and clicks continueButton. It checks that the party is alive again and that BattleCtrl is still active. It never sets the player's coins, so it cannot tell whether the continue charged anything or whether a poor player is refused. The continue logic and the test server probably need to change with it, and I still need to check how the server handles a spend of purchased_coin_service.

I am setting purchased_coin_service to 7 before the battle. That is enough for one continue at 5 coins but not a second. One battle then covers both the charged path and the refused path. The party has to fall twice, so I am moving the flick-and-wait loop into a local Fall function instead of copying it. After the first continue I assert the balance is 2. Then I wait a few seconds so the revived units are ready, make the party fall again and click continue a second time.

The second attempt should bring up the DIC_BATTLE_CONTINUE_ERROR_DIALOG_MESSAGE_FAILED message. The test confirms it with ButtonPositive, clicks giveupButton and waits for QuestCtrl to become active. The key edge case is that a failed continue must not take coins, so the balance must still be 2 at the end. Without that check, a charge with no revive would pass. Giving up has to lead back to the quest screen rather than leaving the battle stuck.